A catcher added to the primary key catcher list under a value token such as the number 7 never leaves when I remove it with the same value. It keeps taking every key press, so normal catchers never get one again. Lookups by token should match on equal values.

The key catcher list compares each stored Token to the given one with ==. Both are typed object, so == is a reference comparison. A boxed int passed to Add and another boxed 7 passed later to Remove are different objects, so nothing matches. The catcher stays, and since the primary catcher returns true it goes on swallowing key presses. The same reference check sits in Contains, Remove(object), MoveHigher, MoveLower, MoveTop and MoveBottom. I'll switch all of them to the static object.Equals, which handles a null token on either side and uses value equality for boxed numbers and strings. Reference tokens whose type doesn't override Equals keep matching by reference. Remove(KeyCatcher) takes the catcher itself, so it doesn't need the same change.

The test needs one normal catcher and one primary catcher added with token 7, both returning true. It raises OnKeyPress with 'x', calls Primary.Remove(7), then raises 'y'. The log should read "primary x" then "normal y". That shows the primary catcher was really removed and input goes back to the normal catcher.